The contactless MSD allowed-AID list for a processor can't be configured independently: it is read from the same ini entry as the contactless PIN-bypass AID list. Setting one setting silently sets the other, so a site that permits PIN bypass for certain AIDs also permits MSD for them. The two should be separately configurable.

Right now CtlsMsdAllowedForAid is filled by Ini.GetStringArray using the key "CtlsPinBypassAllowedForAID", which the comment says is the same key that fills CtlsPinBypassAllowedForAID. So a single ini line drives two unrelated policies. The processor default processorDefaults.CtlsMsdAllowedForAid only applies when the PIN-bypass key is missing. That means adding a PIN-bypass entry quietly overrides the MSD default. The fix is to read the MSD list from its own key, "CtlsMsdAllowedForAid", which matches the property name. The default stays as the fallback. I'll also update the comment. I'm not adding any fallback to the old key. That would keep the coupling, and anyone who relied on it should set the new key explicitly.

A test should write an ini with different AIDs under both keys. It should check that CtlsMsdAllowedForAid holds only the MSD value, and that IsPinBypassAllowedForAID still matches a card AID starting with the PIN-bypass AID. The PIN-bypass parsing is unchanged, and the test confirms it still works.